Several settings classes behave in ways that surprise callers. When a saved settings document contains an empty list element, for example a self-closing BackupPasswordIgnore, PSTToBackup, FolderToBackup or FolderClassToBackup, or a SourcePathIgnoreFolder with a missing or unknown type attribute, the reader swallows the next setting, so values such as DestinationPath or SourcePath come back wrong. Setting a monthly time twice keeps the first value instead of the latest. Connections that differ only in RetryTimes compare equal, and Connection and Scheduling hash inconsistently with Equals. I want settings to round-trip reliably, and I want the tests to pin that down.

The list readers step over their wrapper element with reader.Read() and later call Read() again to consume what they assume is the closing tag. A self-closing element has no closing tag, so that second Read() eats whatever follows, which is the next sibling setting. The FolderClassToBackup reader even says so in a comment. SourcePathIgnoreFolder is worse. Enum.Parse throws when the type attribute is missing or unknown, and the catch ends the read before the element is properly left. I check IsEmptyElement before stepping over the wrapper and return right away when it is empty. I use Enum.TryParse so a bad attribute leaves Type at its default and reading goes on. I keep that check local to each reader rather than reworking the shared flow around ReadElementContentAsString.

SetMonthlyTime appends, but GetMonthlyTime reads only the first entry, so a second call has no visible effect. Clearing Times before adding makes the latest call win, and SetDefaultTimes then leaves one monthly entry instead of two. Connection.Equals skips RetryTimes, and I add that comparison. Both GetHashCode overrides return base.GetHashCode(), which is reference-based, so equal instances can hash differently. Returning Type.GetHashCode() is consistent because Equals always compares Type. It is coarse, but it is correct without my having to track every compared field.

In the tests, I add a theory feeding each empty list element, plus the empty typed and the untyped path-only SourcePathIgnoreFolder, ahead of DestinationPath and SourcePath, and assert both survive. The monthly test flips to expect the seven o'clock time and a single entry. The connection test gives the reordered IPRange the same RetryTimes, keeping order-insensitive equality, and adds a case where only RetryTimes differs and equality must fail.